The MessageItem base class, used by the chat, log, barrage and mail items, keeps its message, mail, height and start-y in fields with meaningless names: gxn, gxo, gxp, and one made of an unreadable glyph. The layout and mail code that subclasses and shared chat data depend on is hard to read and review. These fields should get descriptive names, and behaviour must stay exactly the same.

Today MessageItem stores the bound ChatData.Message in gxn and the ChatData.Mail in gxo. The data and mail setters assign one of these and call init(). The entry height lives in gxp, which the height property returns. The y where elements start is a float whose name is a single odd glyph. addItem places each widget at that start-y minus mLineTop, then sets gxp to mElementMaxHeight minus the start-y. All of these fields are protected. Subclasses read them directly: LogMessageItem and BarrageMessageItem use gxn.content and gxn.name, and MailMessageItem uses gxo, and it both reads and writes gxp. So the rename reaches past this file.

I'm renaming them to mMessage, mMail, mHeight and mStartY. That matches the existing m-prefix style of mElementMaxHeight, mX and mLineTop. I'm not adding properties over the fields, because subclasses assign mHeight directly and the public data, mail and height accessors already exist. Every subclass reference has to move in the same step, or the build breaks. The same cleanup also covers ChatData's agp, mof and glyph-named members, which probably have other callers elsewhere that still need a look. The existing ChatData test only needs its onChange and energy references updated, and it should still pass unchanged. A useful extra check is that a log or barrage item's height still equals mElementMaxHeight minus mStartY after layout.